The print-page handlers for sale bills are full of throwaway local names such as `s`, `item`, `str`, `str1`, `n1` and `text`. That makes the layout code hard to follow, and it is easy to mix up variables when someone tweaks column wrapping or row spacing. Give these locals names that say what they hold, and change nothing in what gets printed.

In this handler the product name from the `ProductName` cell of `SaleBill1_Grid` is read into a string called `s`. It is measured with a 128-wide wrap in bold Calibri 9 and drawn at x 10 and `ppn`, and its length feeds `hsncharCount` for the stepped row advance. The one-letter name tells a reader nothing, and the sibling print routines have the same problem with `item`, `str`, `str1`, `n1` and `text`. I am renaming `s` to `productName`. I keep the rename purely local: the font, the 128 width, `StringFormat.GenericTypographic` and the length-based step thresholds stay as they are. Fixing the guessed row height, or the fonts created for every row, would be a behaviour change, and I keep it out of this cleanup.

The same pass renames locals in the other bill layouts. One edge case needs care there: one routine already has a `productName` in scope, so its second read of the cell has to take a different name, `printedName`, to avoid a clash. I also need to check that `productName` isn't already declared in this method's wider scope. A check should confirm that the build succeeds and that printed bills look identical before and after, including long names that wrap.